The warehouse auto-checker does not stop reliably. When the background check is cancelled, the completed handler often reschedules a new worker anyway, so the polling cycle keeps running after a stop request. A stop should end the cycle every time, and a normal completion should still start the next check.

Today the DoWork handler calls CheckNewMessages, sets _objWarehouseAutoChecker to null straight away, sleeps for the configured interval unless cancellation is pending, and returns. The completed handler then looks at the worker's CancellationPending to decide whether to call StartWarehouseAutoChecker. The worker clears CancellationPending before the completed handler runs, so that check can read false after a stop and the cycle restarts. A second problem is that the field is cleared during DoWork. A stop that arrives while the worker is sleeping probably finds no worker to cancel, and a start in that window could run a second worker.

My plan is for DoWork to set e.Cancel from CancellationPending at the end, and for the completed handler to test e.Cancelled, which is the supported way to pass cancellation across. The field should be cleared only in the completed handler, right before the restart. I still need to check how the stop code uses _objWarehouseAutoChecker now that it stays set after a cancel. A test should cover a cancel during the sleep (no restart afterwards) and a normal completion (the next worker starts).